The `CodingType` enum has several cryptic, overlapping names for the same stream or image kind, and callers use them inconsistently. The PG encoder passes `_PG`, the PG decoder passes `PG`, and the PG ODS manager uses an MPEG4/MVC-style name. Because of this, it is hard to tell whether equality checks on `m_codingType` or on an image's `CodingType` actually match. I want one clear, descriptive name for each kind, used everywhere, with encode and decode behaviour unchanged.

Today `PGEncoder` passes `CodingType._PG` to its base constructor. When a composition object's `ObjectRef` is not `_PNG`, it swaps that reference for the ODS from `m_odsManager.GetOdsAssetByImageAssetID`, and it does the same in the hash-matching loop. `ListUpTempODSFiles` only looks at the file extension when the image is `_PNG`. Meanwhile the ODS manager base decides whether to add to `m_odsAssetList` by comparing `m_codingType` with `MPEG4_MVC_UNIC_AND_ADD_PG_TXTST`, and `ODSManager_PG` passes that same constant. So the "PG" concept is spelled three ways across encoder, decoder and ODS manager. IG has the same problem (`IGES`, `IGS`, `MPEG4_MVC_BASE_IG`), and ODS images use both `ODS` and `ODS_ONLY`. Any mismatch between these spellings would silently skip a branch.

I'd rather rename each kind to one descriptive member than add obsolete aliases. Aliases would keep the ambiguity the comparisons suffer from. Every reference has to move together: PG, IG and TextST encoders and decoders, `PGSegmentManager`, the ODS managers, and `Segment_ODS` construction. The members a manager stores and the ones it later compares against must stay identical. One thing still needs a look: whether `CodingType` is persisted by name or by number in project files. If it is, renaming or reordering could break loading. A test should pin down that PG encoding still substitutes ODS assets for non-PNG references, that PNG references pass through unchanged, and that the PG manager still fills `m_odsAssetList`.